The types that the text document model uses in its signatures and checks have unreadable names. These include the enum for where an edit comes from, the kinds of line record and line change, the update item kind, the line record and block types, the editing mode, the change tracker and the line event arguments. Every method that takes an edit source, and every comparison against a line kind, is hard to read and review. Callers outside the editor, such as the organizer code, have to spell these names out too. I want clear, descriptive type names across the editor and its callers, with no change in behaviour.

The document class threads an edit-source value through nearly every mutation path. The public insert entry points each pass a fixed member of that enum into the internal insert routine, which forwards it to the private worker, or in one case straight into the worker. Inside the worker, `source` decides whether the special handling for a particular input runs. Two checks compare it against the same pair of members, one before the edit and one after, to decide whether the begin and end helper calls are made. The value also travels into the change tracker call and into the line-inserted, line-deleted and line-updated events, whose first argument is a line-change kind. Elsewhere the code compares each line record's kind field against a line-record-kind member, and the tokenizer loop checks an update-item kind nested in the document class.

None of this is broken. The trouble is that every one of these type names is an unreadable run of underscores and letters. The parameter name `source` is the only hint at what the type means, and a reviewer cannot tell one enum from another at a comparison site. So my goal is purely readability: give the types names that say what they are, such as an edit source, a line record and its kind, a line change kind, an update item and its kind, a line block, the editing mode, the change tracker and the line event args.

I am renaming the types themselves and leaving their member names untouched. Renaming members too would be a much wider sweep, and it could shift meaning if I guessed a member's purpose wrong. Keeping the members also keeps the enum values and their order, so anything that stores or compares those values behaves as before. I am also not adding using-aliases in each file. An alias only helps the file that declares it, and it leaves the public signatures, which callers in another namespace see, as opaque as before.

The renames have to reach every file that mentions these types. That includes the file with the heading-numbering helpers and the delete and replace paths, and the document's constructor, which takes the editing mode and creates the change tracker. It also covers the field declarations for the line list, update list and block dictionary, the event handlers taking line event args, the partial editor class that passes an edit source, and the organizer code that uses the namespace-qualified form. Nested types still need the owning class prefix where they are used that way, as in the tokenizer loop.

The edge cases are the indirect ways a type name can be observed. These are probably reflection, serialization of type names, string-based lookups, XAML or resource references, and any public API consumers outside this solution. I need to search for those, since the compiler will not flag them. Default parameter values and the `force`/`recursive` defaults on the insert methods must keep their current defaults, and the event argument construction must keep its argument order. The "further files" that change should be checked the same way.

Testing mostly means the build succeeds everywhere, plus a few behavioural checks. Inserting multi-line text from each public entry point should raise the same events with the same start line, count and source as before. The begin and end helpers should fire only for the two edit sources that gate them. Heading lookups should still find lines whose kind marks them as headings, and the tokenizer loop should still refresh lines whose update kind matches.